The shared enumerations cannot describe several things other code needs to record. There is no value for each document or store action that the synchroniser's statistics count, no "active" cabinet state (open for filing and searching), and no field kinds for legacy PICKLIST, SQLSOURC and LOOPBACK fields. Without these, those actions, states and legacy fields cannot be stored or migrated faithfully.

Today the action enumeration stops at Annotate. It has no members for uploads, removals, logical deletes and undeletes, rights updates, downloads, conflicts, log clearing, database switches, synchronisation or sent emails, so the statistics for these actions have no value to count against. The state enumeration offers only Private, Public, Hidden and Locked. The field-kind enumeration ends at CascadeBridged, so a legacy PICKLIST, SQLSOURC or LOOPBACK field has no matching kind. I could fold these into existing members, for example treating a pick list as a bridged selection, but that loses information the migration needs, because each of them fills its values in a different way. So I am adding distinct members.

I append every new member at the end of its enumeration rather than slotting it in beside related members. That keeps the numeric values of the existing members unchanged, which probably matters if they are stored as integers anywhere. I keep the member names exactly as callers will refer to them, Syncronize included. The legacy migration code still needs a look so that it maps each legacy field type onto the new kinds. Tests should check that the existing members keep their values, that each new name parses, and that migrated legacy fields come out with the right kind.